POST requests whose body arrives in more than one piece are handled before the whole body has come in, so the handler sees a truncated body. The server should wait until it holds the full declared body. Error-page details should also display as plain text, not as markup.

The read loop keeps reading while the header is incomplete, or when the client sent Expect: 100-continue; in that case it sets held and answers with StatusCode.Continue. Otherwise it breaks as soon as the header parses. The Content-Length header is never read, so a body split across several reads is cut off. I plan to parse that header alongside the others, using the same case-sensitive StartsWith matching as "Client: ", and store it in a new ContentLength property on the request. The loop then sets held = len and keeps reading while the body held so far, with a null Body counted as zero, is shorter than that length. The existing held mechanism already supports this resumption. int.Parse throws on a malformed value, and I still need to check where that exception ends up. A missing header leaves ContentLength at 0, so GETs break as they do now.

The error page currently inserts details into a <p> unescaped. I'll pass it through WebServer.HtmlEncode, which means making that method internal. Tests should send a body in several chunks and check that it arrives whole, and check that details containing angle brackets render as literal text.